The mail page still depends on the old view-model layer, and it does so only for a handful of small helpers. That layer is being retired, so the page needs to stop depending on it. The reading view's conversation headers must still show the sender, To and Cc exactly as readers see them now.

When the reader opens a conversation, this part of MailPage builds one MailDocument.ConversationPart per message. It labels From, To and Cc through AddressLabel, joins multiple recipients with ", ", and passes null when a list is empty. AddressLabel most likely reaches this file through the Postern.App.ViewModels import, and that import is the only tie to the view-model layer I know of here. The other MailPage partials are dropping the same import, and calls like LoadThreadAsync are being renamed to ShowThreadAsync. I want this file to line up with them so the namespace can be deleted.

I'll use the page's own address formatter, DisplayAddress, in place of AddressLabel and remove the using. I'm not copying AddressLabel into the page, because that would leave two formatters that could drift apart. I still need to check that DisplayAddress falls back from name to email the same way AddressLabel did, including for blank names. A test should pin the From/To/Cc strings for a message with named and bare addresses, and check that empty To or Cc still comes through as null.